The workflow status view model in the Excel ZUGFeRD add-in keeps its invoice data service in a private field named `_InvoiceDataService`, and the constructor parameter is `InvoiceDataService`. Both use the same casing as the class itself. This breaks the camelCase convention for private fields and parameters, and it makes every reference look like a static access on the type, which is confusing to read. The field and the parameter should follow the usual naming: `_camelCase` for the field and `camelCase` for the parameter. Behaviour, public members and bindings must stay exactly as they are.

The class holds a private readonly field `_InvoiceDataService` of type `InvoiceDataService`, and the constructor takes a parameter also called `InvoiceDataService`. Inside the constructor the assignment `_InvoiceDataService = InvoiceDataService;` reads as if it assigns the type, not an instance. The next line subscribes `OnServiceStageChanged` to `StageChanged` through that field. Every later property reads the service's `_InvoiceData` through the same field: `CurrentStageText`, the sub-text property, `IsRedText`, `CurrentStage` and `ButtonLabel`. So do `ResetWizard`, the button-dispatch method, `NextStep` and `Dispose`. The other private fields, `_uiDispatcher` and `_wbID`, already use a lowercase start after the underscore, so this one field is the outlier.

The cause is a naming slip: the parameter was named after its type, and the field copied that casing. The compiler resolves the name correctly, so nothing is wrong at runtime. A reader, though, has to stop at each use to work out whether it is the type or the instance. That matters most in the constructor, where the type name, the parameter and the field all appear together.

I will rename the field to `_invoiceDataService` and the parameter to `invoiceDataService`, and update every reference in the class. I will not also touch `_InvoiceData`, even though it looks similarly off. That member belongs to `InvoiceDataService`, not to this class, so renaming it would spread into another file and every other consumer of the service. It needs its own change. I also leave the spelling of `GenerativCommand` and the spacing in the `IsRedText` condition alone, so this change stays a pure rename and is easy to review.

Both renamed identifiers are private or local. The field is private readonly, and the parameter name only matters to callers that pass arguments by name. That is the one thing I should check: a search for `InvoiceDataService:` as a named argument at the construction sites of `WorkflowStatusViewModel`. If none exist, no other file needs to change. No XAML can bind to a private field, so the bindings to `CurrentStageText`, `ButtonLabel`, `IsRedText` and `CurrentStage` are unaffected. The null check in `Dispose` and the unsubscribe from `StageChanged` keep the same logic; they just use the new field name.

The easy mistake in a rename like this is missing one occurrence. Here that cannot go unnoticed, because a leftover `_InvoiceDataService` would no longer resolve and the build would fail. The constructor assignment needs the most care. If the field were assigned to itself, the code would still compile but leave the field null. Every getter would then throw when it reads `_InvoiceData`, and the `StageChanged` subscription on the next line would throw too.

No new behaviour calls for new tests. A light test is still useful to guard the wiring. It should construct the view model with a service, raise the stage change through `UpdateStage`, and assert that `CurrentStageText` and `ButtonLabel` reflect the new stage. Then it should dispose the view model, fire another stage change, and confirm the handler no longer runs. That pins down that the field is actually assigned and that subscribing and unsubscribing still work after the rename.